The map editor leaks GDI and stream resources in several places. Dialogs, bitmaps, images, pens and texture streams are created and never released. A long editing session keeps gathering handles that are never freed. I want them released once they are replaced or no longer used, so the editor stays stable.

In this image-grid control, m_borderPen starts out as Pens.Lime, which is a shared system pen. That makes it unsafe to dispose. The BorderColor setter then writes new Pen(value) over the field without disposing the old pen, so every color change leaks one pen handle. The control's Dispose only disposes components and never touches the pen. I can't simply add Dispose calls while the initial value is the stock pen, because disposing Pens.Lime would throw or break other users of it. So I'm changing the field to own a fresh new Pen(Color.Lime). After that, every pen the control holds is its own. The setter can dispose the old pen before it creates the next one, and Dispose(disposing) can release the pen when disposing is true. That check stays separate from the components null check, so the pen is freed even when components is null.

The same cleanup happens in other panels: the dialog, the replaced height-map bitmaps, the FreeImage objects, and the texture streams. A test should confirm that repeated BorderColor changes and disposing the control don't throw, and that drawing still uses the new color.